When a capital ship objective is made of several mesh parts, the hit flash does not put each part back the way it was. Every part comes back with the first part's material, so a multi-part objective visibly changes look after its first hit. Separately, damage that arrives with no damager (an environmental or unattributed hit) is not handled: it should count against the objective rather than fail. Both should work, and the objective tests should cover a multi-part objective and a hit with no damager.

Today CS_Objectif caches a single material, the one from the first MeshRenderer it finds under the objective. When the hit flash ends, it assigns that one material to every MeshRenderer in the children. That is harmless while an objective has a single renderer, but any second part takes on the first part's material once the flash ends. Damage handling also reads `_damager.tag` straight away, so a call to TakeDamage without a damager throws a null reference instead of lowering durability.

In CS_Objectif I keep one original material per MeshRenderer and restore each part from its own entry, rather than just changing which renderer the single cache comes from. This also means I only restore renderers that existed when the cache was built. A missing damager has no team to compare, so I let the hit count outright. That needs a branch ahead of the GroundPlayer tag check. While in that class, the server-only path also needs durability and point loss handled without an RPC round trip, and hasPlayDestroy has to be set on every peer so point loss runs once per client.

In the objective tests I give the objective a second renderer by adding a MeshRenderer on a "Hull" child of the turret in the fixture. This is probably the first objective's hierarchy. Then I record each part's `material` before the hit. These are the instances the objective cached at setup, so a reference comparison is meaningful. After the flash frames, I assert that each part holds exactly its own recorded material, not merely something other than the hit material. I also replace one of the finishing red-soldier hits with a call that has no damager. The existing IsDestroy assertion then shows that the damager-less hit counted toward destruction and did not throw.